When the configured logger's Error method throws, LogHelper.Error catches the exception and calls itself again, so it recurses until the stack overflows and the process crashes. A logger failure should not bring down the application. The failure should still be reported somewhere visible.

LogHelper.Error wraps the call to the underlying logger in a try. Its catch block calls LogHelper.Error twice, once with "Exp3939209 " plus the exception text and once with the stack trace. If the logger's Error itself throws, each of those calls lands back in the same catch, so there is no base case. A null logger passed to SetLogger ends the same way, because every later static call fails inside its try and then falls into Error. I want a fallback that cannot route back into the logger. Writing both messages to Console.Error does that and still surfaces the failure. The message text stays the same. A depth guard or a re-entrancy flag would also work, but it adds state for a path that only needs a sink that does not depend on the logger.

The doc comments on SetLogger and Error describe the unbounded recursion. I'll change them to say failures now go to standard error. Other static methods probably have catches that call Error. They now stop there instead of looping, but they still need a look. A test should install a logger whose Error always throws, call LogHelper.Error, and assert that it returns normally. It should also redirect Console.Error and check that the "Exp3939209" line was written.